The business objects library does not build against the current definitions. The namespace-style import of DatabaseTableATR no longer resolves, and the "last line" fault uses a BusinessExcepcion member name that is out of date. Deleting the final remaining line of either line collection should still raise a clear business fault to the WCF client.

In this class, both methods that remove lines from `_renglones1` and `_renglones2` check first whether `Lista.Count <= 1`. If it is, they throw a `FaultException<DrararaBusinessExcepcion>` carrying `BusinessExcepcion.ElimUltimoRenglon`, with the message "Excepción WCF en EliminarListaRenglones()". The file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as if it were a namespace. Since it is probably a type holding nested members such as `BusinessExcepcion`, a `using static` directive is needed to reach them unqualified. The enum member also appears to be named `ExcepcionUltimoRenglon` now, which matches the other `Excepcion…` names used in the sibling files.

I switch the import to `using static` and point both guards at `ExcepcionUltimoRenglon`. The sibling business objects need the same import change. One of them also guards with `ListaVacia_en_la_BD` and should use the same last-line code, so clients see one fault type for this case. The threshold stays at one line and the fault message does not change. A test should pin down that removing a line when `Lista.Count` is 1 throws a fault whose detail `Tipo` equals `ExcepcionUltimoRenglon`, for both collections.